In the crop shop, a crop is only usable when its unlock level exactly equals the player's level. Crops unlocked at earlier levels show up greyed out and cannot be planted. Every crop at or below the player's level should be enabled, and only higher-level crops should stay locked.

When the HUD builds the crop inventory, it sets Disabled on every item whose UnLockLevel differs from PlayerStats.Level. That greys the item, replaces its cost with its unlock level, and blocks dragging it. The comment there even says items below the current level get greyed out. So once a player levels up, crops unlocked earlier become unusable, which is the wrong way round. The fix is to disable an item only when its UnLockLevel is greater than the player's level. I prefer this to adding a separate check for lower-level crops, because a locked crop simply means one the player has not reached yet.

The refresh in GameAppManagerScript that runs on level change uses the same equality comparison, so it needs the same fix, or the bug comes back after levelling. The game-world test should check several things at a higher level: an earlier crop like CropItem#1 shows its cost "10", the current-level crop is not disabled, and a level 3 crop still shows "Level : 3". It should also check that dragging a crop onto a harvest tile occupies the tile.